On the installer/system-name programming page, the installer picks a language in the language combo, but that choice is never stored in the panel programming. Only the names are saved. The selected language should be saved along with the names when the page's data is validated, so the panel actually uses it.

Today `DatiCorretti` checks the system name and then the installer name. Each check writes into `ClsApplication.Centrale.prog` as it passes and returns false at the first invalid one. The doc comment says plainly that the language is not written, so whatever `ComboLingua` shows is discarded. I'll keep the existing order and store the language only after both names pass, casting `ComboLingua.SelectedIndex` to a byte into `PrgLingua`. If a name is rejected, the language stays untouched. That matches how the names are already written step by step. I'll update the summary to say the language is written last.

Edge case: when nothing is selected (index -1), I skip the write rather than storing a garbage byte. The `using SoloLite` also changes to `using iMX`, probably following the wider namespace move. I still need to check that `Centrale.prog` and `PrgLingua` still resolve after it. A test should show that the language is saved only when both names are valid and that -1 leaves `PrgLingua` unchanged.